The test host can build the stall's sell panel but not the panel for modifying an item already on sale at the stall. When the game asks for that panel by name, the host has nothing to build. Tests need the modify panel to open like the other stall panels so that changing a listing can be played through.

The host keeps a table that maps a scene name to the method that builds that scene. The stall entries cover StallScene and SellScene but stop there. When the game opens the stall's modify panel by name, the lookup probably finds no builder, so the panel never appears. Any test that taps an item already on sale and expects to change its price or take it down then has nothing to interact with. The fix is to register a StallModifyScene entry next to the other stall panels. The game requests the panel by that name, so the key has to match it exactly.

The entry points at a StallModifyScene builder. I still need to check that the builder exists and wires its buttons the way the order and reward panels now do, so that tests can click them instead of calling handlers directly. The position in the table doesn't matter, but putting it after SellScene keeps the stall panels together. A test should put an item on sale, tap its slot, and assert that the modify panel shows and that its buttons act on that listing.